Strobe setting items in the controls layer do not react correctly when the strobe controller reports a change. The controller only says which property changed, not its new value. Each item should ignore changes to other properties and, for its own property, fetch the current value from the controller so that the displayed value stays in sync. A regression test should cover this behaviour.

The only thing I'm changing is the test class; the behaviour of OlcStrbItem and StroboController lives elsewhere and still needs a look to confirm it matches. My understanding is that StroboController raises a property-changed event carrying just the property ID. An item bound via setStroboController has to filter on its own PropertyID and read the value back from the controller, rather than trusting any payload. If it handles events for other IDs, or never looks up the value, CurrentValue goes stale or wrong.

To pin this down I'll write a small subclass, StrobeItem, that overrides updateValue and records e.Data as an int. I set the zoom property to 5, bind an item with PropertyID set to zoom, and then raise SendPropertyChangedEvent twice through reflection: first for the flash-count ID, then for zoom. I use reflection because that method is non-public and I don't want to widen its visibility just for a test. The assertions check that Seen contains only 5, which proves the unrelated ID was ignored and the value was read back. They also check that CurrentValue equals 5.